In the FEEDERUSAGE_Model parser, the predicate that locates the CR separating header from body is named and documented as if it detected "unusable invalid data". That misleads readers about what the parsing does. The name and comment should say plainly that it finds a CR.

The static predicate `IsUnuseData` only checks `item == VelvenorParser.CR`. `AnalysisDataList` uses it with `FindIndex` to split the message. Everything before the first CR becomes `headerData`, and everything after it becomes `bodyData`. Its summary calls it a search for unusable invalid data, which is wrong. It rejects nothing. It only finds a delimiter. I'll rename it to `IsCR` and rewrite the summary to say it checks for a CR. I'm deliberately leaving the logic untouched: this is a naming fix and behaviour stays identical.

The same copied predicate lives in the sibling models PCBCHECKOUT2_Model and PRINTCONDITION_Model, so I'll rename it there too and keep them consistent. It is private, so the only caller in this file is `AnalysisDataList`. A test should probably confirm the header/body split is unchanged for input containing a CR, with the header before the first CR and the body after it.